The unfiltered DELETE/UPDATE guard is easy to slip past. It only flags "DELETE FROM", so T-SQL's "DELETE tablename" goes through. It also looks for WHERE anywhere in the input, so a batch like "DELETE FROM a WHERE id=1; DELETE FROM b" is allowed. Each statement in a batch should be judged on its own, and both DELETE forms should be caught.

Right now both checks run against the whole lowercased text. The DELETE check needs the literal sequence "delete" followed by "from", and the UPDATE check needs "update <x> set". Both pass as soon as "where" appears anywhere in the input. So a WHERE in one statement covers for an unfiltered statement elsewhere in the batch, and "delete #tmp" or "delete dbo.t" is never matched at all. I'll add a local helper that splits `lower` on semicolons that sit outside single-quoted strings. The lookahead counts the quotes that follow the semicolon, so a semicolon inside a literal doesn't split anything. The helper then reports whether any piece matches the given pattern and lacks the word "where". Both checks go through this helper.

For DELETE, FROM becomes optional. After DELETE I require a character that can start a table name: a word character, a bracket, a double quote, # or @. I reject "delete" when it follows "on", so a foreign key's "ON DELETE CASCADE" isn't counted. I also reject "delete as" and "delete on", which probably aren't real delete targets. Tests should cover a mixed batch where only one statement has WHERE, "delete tablename", temp tables and table variables, a semicolon inside a string literal, and an ON DELETE clause that must not trip the check. A WHERE that only appears inside a literal or subquery still counts as a filter.